On Mono the About box has two visible faults. The serial number line comes up blank, though its text is set. After the user presses OK, the main window stays disabled, so the program cannot be used any more. The registration-refused scenario in the licence tests should also catch both faults, so they cannot come back without notice.

The test About_RegistrationRefusedWritesKeyInEvaluationMode opens Help → Version, registers with a well-formed serial, ID and password, and lets the server refuse. It then checks the version text, the LabelSrial text, SP_MODE of -1, the second line of AECPRO.KEY and the disabled 計算 menu item. None of that proves the user sees the serial line. A label can hold text that Mono never paints when the label is lower than the font's line, as these 14 px labels probably are. The test also never checks whether Form1 is enabled once the dialog has gone. That misses the case where Bt_OK disposes the form instead of closing it and leaves the owner disabled. The fix in frmAbout is to grow the labels and close the form, but this test should pin down the visible outcome, not those details.

In the same handler that reads LabelSrial.Text, before OK is pressed, I take App.Ink over the label's ClientRectangle. The label must still exist at that point. App.Ink counts dark pixels in a DrawToBitmap image. After the run I assert that the count is above 20, so that stray border pixels cannot pass as text. I also assert that f.Enabled is true. Each assertion gets a message that names the fault, because a bare False tells the reader nothing. The existing checks stay unchanged.